The sorted list that creates a missing entry on first access lives in the FileWatch project's Util folder under the unclear name SortedList2, so no other project can use it. It should move into a shared collections namespace with a descriptive name, and the move-optimizer should keep working.

Right now the optimizer groups update events per full path in a SortedList2 from Sofa.FileWatch.Util. Its DefaultValue factory makes a new UpdateEvents on first lookup, so fileMoves[path].Add works without an existence check. Then each group marks its events. The helper is generic and has nothing to do with watching files. The name says nothing about the lazy default, though, and it sits in a FileWatch-only namespace. Other shared helpers are already moving into Sofa.Util, such as DirectoryInfoExtensions going to Sofa.Util.IO. So I am moving the class into Sofa.Util.Collections as SortedLazyList.

In this file, the only edit is to import Sofa.Util.Collections and use the new type name. The grouping, the default factory and the MarkEvents pass stay as they are. The class still derives from SortedList, so iterating key/value pairs works as before. Other callers of SortedList2, and project references to wherever Sofa.Util now lives, still need a look. An existing optimizer test that feeds repeated events for one path should pass unchanged.